Two library problems need fixing. When an additional library file fails to load part-way through, the records read before the failure still end up in the library, so a failed load leaves it partly changed. Also, in a library whose records carry keywords, a signature added with addSignature has none. A backup then writes a record that the same library type cannot load again. A failed load should add nothing, and every backup should reload.

loadAdditionalLibrary probably appends each signature to the live list as soon as it parses. A file with a header and two good rows that then fails still grows the library, even though the call returns false and logs "Library Loading Fails!". The fix is to parse the whole file into a temporary list and merge it only after every record reads cleanly. The test loads a one-record library, then loads a broken file that has valid rows before the failure. It asserts that the call returns false and that getNumberOfSigutures stays at 1. A good file loaded afterwards must still bring the count to 2, which shows the failed attempt left the library usable.

For the keyword case, a signature built by hand has a null keyWords array. Its toString then probably emits a record without the ten keyword fields, and a type-1 load rejects that line. I'd rather not make the load tolerant of short records, since that would loosen the format for every file. Instead, when the library type expects keywords, addSignature should store a copy that gets ten empty keywords if it has none. ImageSignature80 gets a copyWithKeyWords helper for this. The test adds such a signature to a keyword library and backs it up. It then loads the backup into a fresh ImageLibrary set to type 1 and expects the load to succeed with two signatures.